The Look report should reflect what a player actually sees. Today an object whose sprite renderer has been switched off still appears as if it were drawn, because only a faded alpha is reported. A disabled renderer should be marked as hidden, so tests and anyone reading the report can tell that the object is invisible.

Look walks Engine.LiveObjects() and writes one line per object: its name and position, the frame its sequence currently shows, an alpha value when sprite.color.a is below 0.995, and its lives. It never checks sprite.enabled. So an object the game hides by turning off its renderer prints exactly like a fully visible one, and the report no longer matches what a player would see.

I want to add a " hidden" marker when the sprite exists but is disabled. I will make the existing alpha note an else branch of that check, because an alpha value means nothing for a renderer that draws nothing. The name, position, "shows" and lives parts stay as they are. I will also update the summary comment so it says that a turned-off renderer shows as hidden. A test should pin down two things. A disabled sprite produces " hidden" and no alpha note. An enabled but faded sprite still reports its alpha to two decimals.